Saving a questionnaire entity, or one of the support-data entities, fails when UniqueIdentifier or DefaultLanguage is null, because these are written straight into the table-valued record. Null values for these two string properties should be stored as database NULL so the save goes through.

The record builder for the SimpleQuestionnaire entity fills a SqlDataRecord per row. It already guards QuestionLinesId, calling SetDBNull(4) when it has no value. For UniqueIdentifier at ordinal 3 and DefaultLanguage at ordinal 5, though, it calls SetString with no check. SetString probably rejects a null value, so any entity with either property unset throws while the rows are being enumerated and the save never reaches the procedure.

I'll follow the pattern that sits right next to it: check each property for null, use SetString when it has a value and SetDBNull on the same ordinal when it doesn't. I'll leave Position, Id and VersionNumber at ordinal 6 alone. The same bare SetString calls appear in the other SupportData builders, at whatever ordinals each of them uses, so those get the same guard. Whether the target columns and procedures accept NULL still needs a look. A test should build rows with each property null in turn and assert that the matching ordinal reads back as DBNull. It should also confirm that non-null strings still arrive unchanged.